The instance job tests miss several things the instance code has to get right, and some of them are broken now. Mop-ups already counted by the server do not make the mop-up button unavailable. The map's exit room is confused with rooms that still hold something to see. Leaving an instance leaves its rooms recorded as open. I want the tests to pin these down. The mop-up button must grey out when the day's mop-ups are used up and come back when the count resets. Auto exploring must walk to a room the server reports as visible. After the player leaves, the instance's rooms must no longer count as open.

The instance tests walk a player through the mop-up flow, the map walk with auto exploring, and the exit back to the city. None of these steps checks the state the server drives. Today `MopupRemain` subtracts `ME.user.Query<int>("mopup/" + En)` from the round's `mopup_times`. The server keeps the count under `ins_mop_up`, so the remaining count probably never drops and the button never greys. The fix reads `ins_mop_up/` instead. The test needs to catch this by setting `ins_mop_up` for `Forest_0` to 3 through `bag.SetUser`, which probably uses up the day's allowance. It then waits with `Program.RunUntil` until `GrayCtr.IsGray(info.GetButton(2))` holds. After that it resets the count to 0 and waits for the button to come back. The test has to check that the button is not grey before any of this, so the greying is clearly caused by the count. The reset matters because the money-exchange and mop-up send steps that follow use the same button.

The second problem is `InstanceRoom.isExist`. It currently returns whether `InstanceM.GetVisibleData(rno)` is non-null. Any room showing a monster or event would then count as the exit. The property should instead ask `InstanceM.IsExitRoom(rno)`, matching `TaskInstanceRoom.isExist`. Visible data keeps its own meaning. So the auto-explore part of the test should push `msg_notify_instance_visible` with a type 5 entry for room 2003. It should wait until `GetVisibleData(2003)` is set, then let the player walk there. This makes the scenario closer to a real one, where the nearest room to explore holds a monster, and it exercises both the visible data and the room logic together.

The walk itself clicks the bridge to 2003 right after the model appears. The map only shows rooms and bridges near the camera, which follows the player. Clicking too early can hit an inactive object. Waiting for `bridge.activeInHierarchy` first removes that timing dependence, and it also states how the map is expected to behave.

Third, leaving the instance. The scene loader sends the player into "Instance", and nothing forgets the rooms when that scene unloads. I hook `ClearInstance` onto `SceneM.eventUnload` just before the load. I prefer that to clearing on the exit message, because the unload covers every way out of the scene. The test then asserts, once back in "Pathing" and not loading, that `InstanceM.IsOpen(2002)` is false. Room 2002 is the one the player visibly opened earlier in the same test.

In the selection test, the mop-up button's grey state flips between two items. When that assertion fails, it is hard to tell which button index or texture is involved. A short console line printing each button's texture name and grey state helps while I work on it. It is a diagnostic, not part of what the test asserts.

Alongside this, the arena chop reward settles at five o'clock rather than twenty. `IsGetArenaChopReward` moves to hour 5, in line with the panel's countdown. Its test computes the latest five o'clock, today's or yesterday's depending on the server time. It checks that a `reward_time` one minute after that shows `OpenBox0`, and one minute before shows `Box0`. Those two cases on either side of the boundary are exactly the edge that matters.